When the PTZ joystick on a terminal sits centred, a stop command is still sent even when no pan/tilt movement is running, or when the last command was 'P'. After a PTZ stop, the zoom state also stays set. Centring should stop only real pan/tilt movement, and a stop should clear all movement state.

When term_joy_tilt and term_joy_pan are both 0, the code checks whether term_pt_befehl is not ' ' or not 'P'. A single char cannot equal both values, so this check is always true. Every centred joystick report therefore sets befehl to 'T' and clears term_pt_befehl, even with nothing moving or after a 'P' command. The fix is to require both inequalities with &&, so the stop fires only for an active pan/tilt command other than 'P'. What 'P' stands for is unclear to me, so I keep its exclusion as the condition already intends.

In the stop branch, term_pt_befehl is reset to ' ' after PTZ_Kommando, but term_zoom_befehl is not. A stale zoom command probably keeps the next zoom from being treated as fresh, so I reset it there too.

A test should pin down three things. A centred joystick with ' ' or 'P' as the state sends no command. Centring after a real pan/tilt movement sends exactly one stop. After a stop, both states read ' '.